The test helper that runs a CNC calculation for a machine accepts an optional simulation switch, which it passes on as the process's simulation-file setting. The helper should drop this option and run the process without touching that setting, keeping the helper small and its signature honest.

Today the static Calculate helper builds a MachineDescriptor for "GenericMill" and a RunCNCProcess with a strategy file and optional constructions. It also takes an optional bool simulation, defaulting to false, and copies it into TryToCreateSimulationFile. It then runs the process, asserts the return value against the expected one, and returns the process. The flag is probably not set to true by any test. If so, it only widens the helper's surface and implies that simulation-file creation is covered by these tests when it may not be.

I want to remove the parameter and stop setting TryToCreateSimulationFile in the initializer. The process then keeps whatever default it has; I should confirm that default is false so existing runs behave the same. Every call site needs checking. Any caller that passes simulation by name or as the sixth positional argument will stop compiling. Callers that pass only constructions stay valid. The existing assertions keep pinning the return value, using the text built from nip?.ErrorException only as the failure message. No new test is needed.